When a new branch is created with a chosen organization ID, it should keep exactly that ID. A card issued by that new branch should also be returnable (Untread with reason 试用) while operating as that branch. The organization test checks neither today, so a regression in either would go unnoticed.

Today the branch test calls branches.Add without an OrganizationID and only asserts the returned id is positive. That proves a row exists but says nothing about whether a caller-supplied ID is honoured. I will pass 9170 plus the connection type as OrganizationID and require Add to return exactly that value. This also gives each connection type its own fixed ID, so the two runs do not collide. If Add probably ignores the supplied ID, or returns something other than the stored key, the test should expose it, and the DAL may need adjusting.

Beyond identity, a branch is only useful if its cards work. So I set CommonFunction.OrgID to the new id, insert a CardInfo row with that OID, and assert that CardInfo.Untread returns 成功 for it. That pins down that operations scoped to the current organization see a freshly added branch. The country, home-office and GetModel checks that follow stay unchanged. The related test updates elsewhere and any data-access fixes belong with this change.